The save routine names its flag `yeniKayit` ("new record"), but the flag is set to true when an existing record is found. Readers take it to mean the opposite of what it holds. The flag should be renamed so it says what it tracks, and the save behaviour must stay exactly the same.

Right now the save method starts with `yeniKayit = false`. When `pIslem.Id > 0`, it loads the record with `OkuId`, and if `olkl.KayitVarmi` is true, it sets `yeniKayit = true`. Later, `if (yeniKayit == false)` guards the branch that calls `VtIslem.VtGalvarexId` for a fresh id and fills the default columns. So the flag really means "the record exists". The comment above that check says the branch is for new records, which is right in practice but clashes with the flag's name. I'm renaming the flag rather than flipping its value and condition. A rename matches the existing `KayitVarmi` property and leaves the logic alone, so it can't change which path runs.

The cari hesap dönemi and fatura masraf merkezi save methods have the same pattern, so I'm making the same rename there to keep them consistent. The other copies of this pattern probably need a look too. A test should show that an Id of 0 or a missing record still gets a new Galvarex id and defaults, and that an existing record does not.